In the baby socket hint code, some local variable names say the wrong thing. In UpdateHint, the value tracking how close the nearest grabbed baby is gets called a "range". The hint's pulse size is called a "response". Rename them to match what they hold so the hint logic is easier to follow, with no change in behaviour.

In BabySocket.UpdateHint, a local starts at positive infinity. It takes the minimum of each grabbed baby's 2D offset magnitude from the socket. That value is then checked against Hint.ShowDistance and Hint.HideDistance. So it is really the distance to the nearest grabbed baby, not a range. The Hint fields themselves are already named as distances. I'm renaming the local to "distance" and rewording the summary comment to match. The logic stays exactly as it is: show when the distance is below ShowDistance and the socket is inside cameraRect, hide when it is above HideDistance or outside the camera. Between the two thresholds nothing happens, and that hysteresis is kept. With no grabbed babies the value stays infinite, so the hint still hides.

In BabySocketHint.UpdatePulse, "response" is the 0.2 factor on the sine. That is an amplitude, which the existing comment about swings of plus or minus 20 percent already says. I'm renaming it to "amplitude". This is a pure rename, so tests should only confirm that show and hide still happen at the same thresholds and that the pulse keeps the same value.